When a subcontract PQ send bill is loaded from a source bill number, the header lookup filters for the wrong bill type, so it does not find the subcontract task bill it should be built from. The header should be populated from the correct source bill.

In the branch where billnumberID has a non-empty first element, the code joins Bill_SubcontractOrderIndexEntity with employee, department and partner tables. It filters on BillNumberID equal to firstBillnumberid and on BillType equal to BillType.SubcontractOrderBill, then projects into SubcontractPQSendBillOutput. Elsewhere the BillType usages are moving to the SUBCONTRACT_*_VCHTYPE names, for example SUBCONTRACT_PQSENDBILL_VCHTYPE and SUBCONTRACT_QCITEMSBILL_VCHTYPE. The source of a PQ send should be the subcontract task bill, so the filter should use SUBCONTRACT_TASKBILL_VCHTYPE. With the current value the join probably finds no row, or the wrong one.

I'm only changing the filter constant. The joins and the projection stay as they are, including the BillType = (BillType)a.BillType cast. I still need to check the other places in this service that filter by SubcontractOrderBill. I also need to confirm that SUBCONTRACT_TASKBILL_VCHTYPE matches the values stored in the index table. A test should load a PQ send from a task bill number and assert the header fields come back populated. It should also check that a bill of another type with the same BillNumberID is not picked.